The viewport capture and image helpers leave Rhino in a bad state when something goes wrong. If the object list is empty, the bitmap capture returns nothing, or an exception is thrown, the construction grid and axes stay hidden. A failed capture also leaves other objects hidden and the camera moved. Objects the user had already hidden reappear after a capture. Choosing inverted colours throws away the other colour adjustment instead of combining with it. The border and bitmap-conversion helpers also misuse GDI resources and streams. Every exit path should leave the user's view as it was, and the image options should combine correctly.

The capture routine changes the user's viewport state to take a clean picture. It probably hides the construction grid and axes early on. It hides every object not in objectIDs, adjusts the camera, calls DisplayPipeline.DrawToBitmap, and then undoes all of this. The undo only happens on the normal path. The early return for a null or empty objectIDs list, the early return when DrawToBitmap gives back null, and the catch block around the work all exit without undoing anything. Each of these leaves the grid and axes switched off. The null-bitmap path also leaves objects hidden and the camera moved.

My fix is to restore state on each exit path. For the empty-list return and the catch block, I turn ConstructionGridVisible and ConstructionAxesVisible back on. In the catch block I first check that doc and its ActiveView are not null, because the exception may have come from exactly that lookup. For the null bitmap I repeat the normal cleanup. That means showing every guid in hiddenList again and restoring the view. Parallel projections go back through ZoomBoundingBox(currentViewBox). Perspective views go back through SetCameraLocation, SetCameraTarget and CameraUp. Then the grid and axes come back on. A try/finally would collapse this into one place, and that is tempting. But the method already returns false from inside a try that has a catch, and I don't want to change the order of cleanup on the success path in the same step. So I repeat the restore code at each exit for now. I also still need to check whether the success path turns the grid and axes back on in the same way, so all the exits agree.

The loop that fills hiddenList has a separate bug. It walks every object in the table, and its comment says so. Anything not in objectIDs goes into hiddenList and is shown again at the end, including objects the user had hidden before the call. I skip objects that are not targets and whose IsHidden is already true. Those objects are then never touched. Target objects that happen to be hidden are not skipped by this check; how they are handled is left as it is.

In the image helpers, the border method creates a Pen that is never disposed, and it never disposes its Graphics. I wrap the pen in a using block and dispose g before returning. The byte-array-to-bitmap helper saves the bitmap back into ms, the same MemoryStream the image was loaded from. Image.FromStream needs that stream to stay intact for the life of the image. I point the save at a fresh MemoryStream instead. That save is probably pointless and may be worth removing later.

In the colour-adjustment method, when invertColors is set, the second SetColorMatrix call replaces the first, so the colorMatrix adjustment is lost. GDI+ multiplies the colour row vector by the matrix. Applying colorMatrix and then the inversion therefore equals a single matrix, colorMatrix times invertColorsMatrix, in that order. I add a small private 5×5 multiply helper and set the product as the matrix.

Tests should cover several cases. An empty objectIDs list and a forced null from DrawToBitmap should each leave grid and axes visible, objects visible as before, and the camera unchanged. Objects hidden before a capture should stay hidden after it. With invertColors on, a known pixel should come out as the adjustment followed by the inversion, which also fixes the multiplication order. The byte-array helper should still return a usable bitmap.